The play-mode test suite drives the game through simulated keyboard input, but several player controls and one level rule have no coverage at all. Nothing checks that Q plays the dance animation, that Ctrl marks a guest as the target, or that Shift makes the player sprint noticeably faster than walking. Nothing checks the policeman's F handcuff stun or hiding a carried body in the campfire. Nothing checks that the three-minute level is lost once its timer runs out. These behaviours should be pinned by tests so that regressions show up early.

The existing tests use a few helpers: Play(level, type) starts a level, Guest(name) finds an NPC, Input.SetKey and Input.PressKey simulate keys, EngineLoop.RunFrames steps the engine, and Frames(n, predicate) steps until a condition holds. A test like SpaceUsesTheTrapInReach already follows this pattern, so the new cases can be built from the same pieces without touching game code. Whether each behaviour actually works as I expect I still need to confirm by running the tests.

For the dance/target/sprint case I hold Q for 10 frames and check that the face's tk2dSpriteAnimator CurrentClip is named "Dance". I then hold LeftControl and check StatusData.IsTarget on the guest. For sprinting, a speed comparison is better than just reading IsSprinting. I measure how far the player moves in y over 20 frames while walking up. Then I add LeftShift for another 20 frames. I assert IsSprinting, and that the total distance since start exceeds 2.2 times the walked distance. Since the total includes the walking segment, this threshold only needs sprinting to be moderately faster. The factor is my guess at a safe margin and may need tuning. Each test releases every key it presses so held input does not leak.

The handcuff test plays level 1 as PlayerTypeE.Policeman, presses F, and waits up to 60 frames for IsStuned. I keep the existing misspelled field name as it is. The campfire test kills the guest with E, picks the body up with R, and waits on CarriedBody being non-null. It then teleports the player with SetPostion to (210, 105), which I believe is near the campfire in level 1. That coordinate needs checking against the scene. After R again, I assert that the guest's face GameObject is inactive and CarriedBody is null. I add settle frames between steps because the animations probably gate the state changes.

For the timed level, level 18 should report "kill them all in 3 minutes" as its LevelMessage. Waiting 180 real seconds is too slow, so I raise Time.timeScale to 60. I restore it in a finally block so a failure cannot poison later tests. Then I assert Game.IsLoosedGame and that timeCounter is at least 180. This pins that the loss happens because the limit is reached, not earlier. Whether 400 frames is enough depends on how the loop advances scaled time, so that budget needs a look too.